The 2D geometry classes are hard to read because their local variables have meaningless names such as num, num2, val, value and value2. In the vector class this covers angle calculation, the parallel and perpendicular checks, rotation, normalization and the dot and cross products. Anyone reviewing or fixing this code has to work out what each temporary holds before they can follow the maths. I want these locals renamed to say what they represent, with trivial single-use temporaries folded away. Behaviour must stay exactly the same, because other geometry code relies on these results.

The vector code works, but its temporaries carry no meaning. AngleTo subtracts the two Angle values into num, adds 2π when the result is negative, and returns it. The rotation method stores Math.Sin and Math.Cos of its angle parameter in value and value2, so the rotation formula reads as value2 * x - value * y, which hides the fact that it is cos·x − sin·y. Dot and Cross each build a normalized copy of this vector and of the other one, named val and val2, and combine their components. Normalized keeps its copy in val and returns this unchanged when Length is not greater than zero.

I will give each local the name of what it holds. In AngleTo it becomes angle, which does not clash with the Angle property because C# is case-sensitive. In the rotation method they become sin and cos, which avoids the existing angle parameter. In Normalized the copy becomes unit, and in Dot and Cross the pair becomes unit and otherUnit. Where a temporary is used only once, as with the cross product in IsParallelTo, I will inline the call. In IsPerpendicularTo I keep a local and call it angle, because the Acos result is compared twice and inlining would compute it twice. I am not touching the logic, the conditions or the constants.

The sibling geometry files have the same problem and should get the same treatment so the library reads consistently. Point2d's DistanceTo and IsEqualTo can inline their single-use temporaries. CalculateAlfa in the linear entity base can use dx, dy and yAlfa. IntersectWith can use cross, otherAlfa and intersection. The bounded IsOn can read endAlfa directly. Because a wrong rename could quietly change a formula, I need to compare each renamed expression with its previous form, and the rotation in particular.

Tests should fix the current behaviour. AngleTo should return a value in [0, 2π) when the raw difference is negative. Rotating (1,0) by π/2 should give (0,1) within tolerance. Dot and Cross on non-unit vectors should match the results for their normalized forms. Normalized on a zero vector should return the same instance.